Several test classes repeat the same scaffolding: each makes its own temporary data folder, points the persistent data path at it, installs the player loop context, boots the game from the Moonfrost/Boot prefab, steps frames until a condition holds, and cleans everything up afterwards. The start-screen tests carry their own copy of all of this, plus a click helper. This duplication makes the copies drift apart and makes new play-through tests costly to write. The start-screen tests should use the same shared way of playing the game as the other suites, and their two facts should behave as they do today.

Today StartTests implements IDisposable itself. Its constructor creates a folder under the temp path named with a "moonfrost-start-" prefix and a GUID, sets Application.persistentDataPath to it, and calls PlayerLoopRunner.InstallContext. Dispose destroys every service on the active ServiceLocator, destroys the player loop objects, runs one engine frame, and deletes the folder. It also has a private RunUntil that steps up to 3000 frames, a Boot that instantiates the Addressable boot prefab and waits for the DebuggingMenuService plus a StartScreenView found by type, and a Click(root, path) helper that I believe nothing in this file calls anymore.

The account tests and the play-screen tests carry near copies of the same lifecycle and helpers. So I am moving them into one abstract base class that owns the data folder, the player loop context, Quit, Boot, RunUntil, Find and Click. StartTests can then derive from it and drop its own constructor, Dispose and helpers, along with the System, System.IO and AddressableAssets usings. A static helper class would cover the helpers but not the per-test constructor and Dispose. xUnit builds a fresh instance for each fact, so a base class with a constructor and a virtual Dispose fits that lifecycle directly. Subclasses with extra teardown, such as the account tests' server, override Dispose and call the base.

The shared Boot differs slightly from the local one. Other suites address the UI by path, so the shared Boot returns a Transform. It waits for an object named "StartScreen(Clone)" instead of finding a StartScreenView by type. In StartTests, both facts therefore take GetComponent<StartScreenView>() on the returned transform. This relies on the start screen instance keeping that clone name and carrying the StartScreenView component on the root. If the name changes, Boot fails in its RunUntil; if the component moves, GetComponent returns null and the facts throw on first use, not silently.

Teardown order stays the same: destroy services, destroy player loop objects, one frame, then delete the folder. The base Dispose runs Quit before deleting, which matches the old sequence. The [Collection("ServiceLocator")] attribute stays on StartTests. The base class does not serialize anything itself, so each derived suite must keep it.

No new test is needed. The two existing facts are the check. The boot fact must still see the start screen active and the boot services registered. The play-offline fact must still spawn the chosen character at the default map's spawn point with the camera following it. If both pass unchanged on top of the shared base, the refactor preserved behaviour.